The cache-clearing helpers in the dispatcher service sit inside `#if HORS_BUILD` blocks, so the build never compiles them. These are the per-project cache clear, the dashboard cache delete and the licence cache clear. Server operations that save connections, models or folders need these helpers in the real build so that caches refresh after changes.

In this service class, ViderCacheProjetAsync, the dashboard cache removal that calls SupprimerCacheDashboardAsync, and ViderCacheLicencesAsync are all wrapped in `#if HORS_BUILD`. That symbol is probably never defined, so these methods do not exist in the compiled assembly. Only the connection check and TesterServeurCenter remain. The RPC handlers EnregistrerConnexion, EnregistrerModele and EnregistrerDossier are being brought back into the build, and EnregistrerConnexion calls DispatcherCenterAPIHelper.ViderCacheProjetAsync after saving. That call cannot compile unless the helpers are compiled too. Each helper just forwards to ServerConnectionChecker using the authentication address from ServiceProjetsServeur.Singleton, and the project and dashboard helpers also pass the API address.

I could define HORS_BUILD for the whole project. That would also pull in other blocks that are still meant to stay excluded, such as EnregistrerInfoETLModele, so I remove only these guards instead. I still need to check that the ServerConnectionChecker methods these helpers forward to compile outside the guard. The re-enabled handlers also log activity with enum members whose names differ from EnregistrerConnexion and EnregistrerModele. I need to confirm that EnumTypeActivite actually declares EnregistrementConnexion and EnregistrementModele. A test should show that saving a connection triggers a project cache refresh for jeton.NomProjet.